In the coordinate grid, deleting or inserting a base point changes only the list currently shown (BL or XY). The other list then has a different number of rows, and its rows no longer match point for point. Inserting or deleting a point should keep both coordinate lists aligned, so that switching views still shows the same points.

Right now, delete calls dgvCoord.Rows.Remove(dgvCoord.CurrentRow). That only affects whichever binding list the grid is showing. Insert branches on rbtBL.Checked and puts a new row into dataBindBL or into dataBindXY, never both. The comment in the insert handler already admits the other list ends up with a different number of rows. The two lists are probably meant to be paired by index, one point per row in each, so any edit that touches only one of them misaligns every later point.

My fix is to always act on both lists at the same index. For delete, I read CurrentRow.Index and call RemoveAt on both lists, instead of removing the grid row. Removing the grid row would only reach the bound source. For insert, I add a new CoordDataBL and a new CoordDataXY at Index + 1. The existing guard that keeps at least two points stays as it is.

The new empty entries in each list still need a look. Whether the code later fills an empty row from its partner row is worth checking.

A test should confirm that after an insert or a delete made in either view, both lists have equal counts and the surrounding points stay paired.